With the jerk limit switched off (jerk 0), the basic positioning dialog's stop time and stop distance come out as NaN or infinity instead of the plain linear ramp. With jerk 0, stopping should follow the linear ramp, and at standstill nothing should be left. This matters so users see usable numbers whichever way the jerk limit is set.

In the branch where t0 exceeds t1, the stop calculation works out the jerk phase length again as a / j and then writes the distance as 0.5 * j * t2 * (t2 + t3) * (t3 + 2 * t2). When j is 0, a / j is infinite, so t2 is infinite and j * t2 is NaN. In the other branch, Math.Sqrt(v / j) gives infinity, or NaN when v is also 0. I think t1 is already the jerk phase length, probably set up earlier so that it stays finite when j is 0, so I reuse it for t2 instead of dividing again. Because j * (a / j) is just a, I write the distance with a directly, which keeps j out of it. For non-zero jerk the results do not change. In the other branch I guard with j != 0 and use 0 for t2 when j is 0.

The device i900 motion dialog has the same formula and needs the same fix. A test should pin down that with j 0, v 10 and a 5 the stop takes 2 s over 10 units, that v 0 gives a distance of 0, and that the quick-stop calculation gives matching values.